The settings wrapper reports every settings-manager failure as a generic parameter error. This leaves callers unable to tell a wrong value type, a bad handle, an out-of-range index or a file problem apart. Separately, OMR_FRAME is marked as a bit-flags enum even though its values are mutually exclusive choices. Both should be corrected so that errors are distinguishable and enum usage is accurate.

Right now the RECERR enum carries only one settings-manager code, STSMN_PARAMETER_ERR at 0x80040201. Any other failure from the settings module's 0x800402xx range therefore arrives as a raw integer with no name. The richer settings API I'm building needs named codes to map onto specific exceptions. It exposes typed getters by name, handle and Setting, plus arrays, sets, enums and symbolic values, and the tests expect, for example, IncorrectArrayLengthException. So I add STSMN_TYPE_ERR, STSMN_HANDLE_ERR, STSMN_INDEX_ERR and STSMN_FILE_ERR at 0x80040202 through 0x80040205, next to the existing parameter error. The exact values still need a check against the engine's native header.

OMR_FRAME has [Flags], but its members AUTO, NO and YES take the implicit values 0, 1 and 2. Those are exclusive choices, not combinable bits. The attribute makes ToString and HasFlag mislead, and YES would render oddly once values are combined. I remove the attribute and keep the values the same. The tests should cover the typed round-trips through a Create()d settings copy and the array-length mismatch error.